When the consumption-tax forms build their report entities from the grid rows, each row's BES (row edit state) value is handed straight to the entity sent to the service. The client-side state type and the proxy state type are now separate, so this no longer fits. Every report builder should send the row state as the proxy's state, so added, modified and deleted rows still reach the server correctly.

Right now the XQCZB, XQCFB1 and XQCFB2 loops each fill a model from a grid row, set the numeric fields (converting most, though XQCFB1 copies HJ directly), and then set BES with a plain assignment from the row's BES. This assignment only works while the grid row's state type and the proxy entity's state type are one and the same. Once they diverge, the direct copy breaks. Every place that feeds report entities has to change the same way. That includes the other consumption-tax, VAT and income-tax builders, which all use the same copy pattern.

I route every copy through one extension, ToProxyState, instead of casting or mapping inline at each site. That keeps the mapping rule in one place across dozens of call sites. The other fields and their null/placeholder guards stay exactly as they are. A test should check that each client state value, deleted in particular, maps to the matching proxy value. It should also check that the three lists built here carry that value through.